The microphone UI's animated mouth builds a fresh cropped texture from the mouth atlas every frame and never frees the previous one. Textures therefore pile up for as long as the mic runs, and memory keeps growing. Each frame's mouth texture should be released once it is replaced.

In the per-frame update, uiMicrophone works out mouthAtlasX from loudness and assigns mouth.texture from CropTexture on mouthAtlas. As the comment says, that builds a new texture every frame. The old texture is never destroyed, so the engine keeps holding every frame's crop, probably until a scene unload. The testInt debug hook replaces the texture a second time in the same frame, so it leaks one more. Caching a crop per atlas frame would avoid the allocation altogether, but the smallest fix is to call Destroy on mouth.texture right before each reassignment, in both places. I still need to confirm that mouth.texture never starts out pointing at mouthAtlas itself or at another shared asset. Destroying that would break the atlas.

For the test, I grab the mouth texture before running a couple of frames. Afterwards it should compare equal to null, since Unity's destroyed-object check does that. The existing meter and mouthAtlasX assertions should still pass.